The licence tests reach the about page by constructing it from the service container and pushing it onto the shell directly. That skips the path a real user takes and ties the tests to the view type and the shell's navigation method. The tests should get to the about page the way a user does, from the home page in demo mode, so that route is exercised as well.

Right now OpenAboutPage starts the program, records every notification message, and then on the UI thread casts Shell.Current to AppShell and calls ShowViewAsync with an AboutPage resolved from services. That is the only reason the file imports RC600_Editor.Views. It means the tests never check that the home page really offers a way to the about page. They also depend on the concrete page class and on how the shell navigates. If that navigation changes, these tests break even though the licence behaviour is the same.

I'll drive the UI instead. With no licence stored, the home page should be in demo mode. So I wait with ConnectedFolder.Until until HostPlatform.Show() contains "#demoModeLabel". Then I run "click clickToUnlockButton" and wait until the output contains "#licenceKey", which tells me the about page is up. Waiting before the click matters, because the home page may not have rendered when Start returns. The notification handler is still attached before anything is clicked, so no messages are missed. The Views import goes, and the summary should say "opens" rather than "shows" the page. Those element names probably need checking against the page markup.